Backup plans that use a cloud location (Amazon S3 or Azure development storage) with the "From" or "To" direction don't move any data today. The status still reports files as copied even though nothing was transferred. Sub-folders are not created properly in the cloud either, and the local development storage account can't be found by its display name. I want one-way plans between a local folder and a bucket to really copy new and updated files, including files in sub-folders, in both directions. I also want tests that prove this against the S3 and Azure emulators the CI scripts start.

In the copy loop, a cloud transfer sits in a switch on the direction. The "From" and "To" cases break out without doing anything, and only "Sync" reaches the CloudWrap code. The file is still counted afterwards, so a one-way plan to or from a bucket reports "Successfully copied N files." while the bucket or local folder stays unchanged. The copy plan already holds only what this location receives, so the fix is to let "From" and "To" fall through into the "Sync" block. I don't need a separate path per direction.

Once transfers happen, two other problems show up. The first is folder creation. The code passes the full path "root/sub" to threadedCreateDirectory. The cloud code builds the new folder from the info's newName inside its FullPath, so I have to split at the last '/'. The parent path goes to GetFileInfo and the last segment becomes newName. The second is fetching into a local folder. The target directory is rebuilt from the parts of targetFile split on '\', starting from an empty string. That drops the leading backslashes of a UNC path or a Unix root, so I start it from whatever leading backslashes targetFile has.

The third problem is finding the account. GetCloudAccount asks Accounts.GetAccount, which probably looks only through the account lists. The development storage is kept in its own AzureDevelopmentStorage property, so a plan naming it gets null. I'll fall back to that property when its DisplayName matches. Plain lookups stay as they are.

For the tests, I'm adding cloud cases next to the existing FTP ones in the remote plan tests, so the header comment now covers cloud as well as FTP. A shared helper writes a Settings file holding the account, which adds the S3 account to the list or sets the dev storage. It then creates a bucket with a random name through threadedCreateDirectory, using a root CloudFileInfo whose newName is the bucket. The cloud code may pop up message boxes, which would hang an unattended run. So I run each job on its own thread and poll Application.OpenForms while it works. Each form's caption gets recorded and the form is closed with BeginInvoke. At the end I assert that no caption was "Error", which also catches failures the status line would hide.

The scenario needs to pin down the cases that matter. A seed plan first puts upd.txt and same.txt in the bucket. Then a local folder with a new file, a newer upd.txt, an older same.txt and sub/deep.txt is pushed, and I expect exactly three copies. That shows the older same.txt is skipped and the sub-folder file arrives. A second local folder already holds an old upd.txt. Pulling down into it must report four copies, and each file must have the expected contents: the pushed versions, the cloud's own same.txt, and deep.txt under sub. Checking the contents, not just the count, guards against the old behaviour of counting without moving anything.

The S3 case needs AWS_ENDPOINT_URL_S3 from the environment, which Env probably checks. It uses the emulator's test credentials. The Azure case uses a default AzureDevelopmentStorage. The random bucket name keeps runs from interfering with each other. One thing still needs a look: whether the S3 emulator accepts the lowercase "b"-prefixed name as a valid bucket name.